Applying a gamepad config to a pad connected in DInput mode has no end-to-end test. The pad takes the config in several packets, and each packet should go out only after the pad acknowledges the one before it. When the whole config is written, the app should receive a successful apply result. Today our fake pad records writes but never answers, so nothing checks this handshake. A regression could leave the app waiting forever or send packets that are wrong or out of order. I want a test that drives APPLY_GAMEPAD_CONFIG through the service against an acknowledging DInput pad and checks both the packets and the result.

The fake `PadStream` in these tests puts every write into `Writes`. Its `Read` returns 0 and it never produces input of its own. That works for one-shot commands like the jitter command in the previous test, where the only check is what was written. The DInput config apply is a conversation instead: the app sends a packet, waits for the pad's acknowledgement, then sends the next. A silent pad cannot drive that, so the apply probably stalls or times out and no `ApplyResult` arrives.

I'll give `PadStream` an optional reply hook, a callback that runs with the bytes of each write after they are queued. It defaults to doing nothing, so existing tests behave as before. I could instead make `Read` return canned acks, but the data manager probably takes incoming reports through `DInputDataManager.CallbackDataReceive` rather than by reading the stream. Feeding acks in there is closer to how real reports arrive. I'll post them with `Task.Run`, so the ack doesn't re-enter the sender from inside its own `Write` call.

The fake ack is 32 bytes: 04 F0 FF, the packet index in byte 3, and EA in byte 15. To index packets, I keep a list of the distinct packets as hex strings, guarded by a lock. A write identical to the previous one is treated as a resend and gets the same index again, not a new one. That list also serves as the record of what the pad received. The test setup registers the pad in `UsbDataManager.gFdgDeviceDic` with DeviceId 84 and ConnectMode "DInput", and puts the stream in `HID.gDeviceStreamList`. It pushes one blank report through `CallbackDataReceive`, probably so the manager knows about the pad, and sets `GamepadConfigBase.CurrentDeviceId` to 84. It builds the config from the V3 fixture bytes in the other test class, where `V3ConfigBytes` has to change from private to internal. At the end it removes both registry entries so later tests don't see them.

The test counts the `ApplyResult` messages before sending, so an old result can't satisfy the wait. It then needs a "True" result within 8000 ms. It also checks that the distinct packets are, in order, exactly `DInputDataUtils.FormatterWriteFullData` of `ConvertByteByGPConfig(config)` with config id 1. That fixes the packet contents, their order and their count.